After the detail overlay is closed once, showing it again no longer reacts to window focus changes, because the focus handler is never reattached. Also, when the detail instance fails to be created, the root view stays up as an empty overlay. Each show should track focus, and a failed show should leave nothing visible.

Today ShowDetail shows the root view and calls CreateDetailInstance. It only logs isCreated and carries on, so a failed creation leaves the root view visible with nothing in it. The focus side is uneven. The hide path unsubscribes OnWindowFocusChanged from Window.Instance.WindowFocusChanged. Its comment says CreateRootView adds the handler only when the root view is first made. So on the second and later shows nothing listens for focus changes.

I want to keep the unsubscribe on hide, so a hidden overlay does not react to focus. I will resubscribe in ShowDetail once creation succeeds. I do the removal first and then the add, so it is idempotent. That matters on the first show, where CreateRootView has probably already attached the handler, and a plain add would fire it twice. If creation fails, I hide rootView and return before subscribing, so no handler is attached on that path. The comment in the hide path needs updating to match. A test should cover show, hide, show again: one focus change should then invoke OnWindowFocusChanged exactly once. It should also check that a failed CreateDetailInstance hides the root view.